The run-time parallelism controller writes its log messages by chaining many literal and value appends on a log-line object whose constructor takes two hand-counted numbers. Four messages are written this way: the gate's starting range, processor-driven width changes, graphics-card lane changes, and a failed tick. They are hard to read, hard to review against the text they produce, and easy to break when a word or value is added. These messages should read as ordinary single-line message templates, with the logged text and the handling of each value staying exactly as it is now.

Right now each log call in the controller builds an EngineLogLine by hand. The constructor gets two numbers, for example 88 and 5 for the gate-creation message, and then a run of AppendLiteral and AppendFormatted calls that alternate between fixed text and values such as EngineLogTerm.Word(stage), gate.Allowed, gate.Min, gate.Max and Enabled. The second number matches the count of formatted values in every case: five, six, seven and one. The first probably approximates the total literal length. Both have to be kept in sync by hand, and nothing in the call shows the finished sentence.

The shape of EngineLogLine, a constructor taking a literal length and a hole count followed by AppendLiteral and AppendFormatted, matches the pattern the compiler uses for interpolated string handlers. So I want to write each message as a plain interpolated string passed to EngineLog.Write and let the compiler produce the same append sequence. Before I rely on that, I need to confirm that EngineLog.Write has an overload taking EngineLogLine, and that the type carries the handler attribute. If Write only took a string, the interpolation would be formatted eagerly as plain text, and whatever EngineLogLine does differently with EngineLogTerm values would be lost. That is the one thing that would turn a readability cleanup into a change in behaviour.

The alternative is to keep the builder but wrap it in small helper methods per message. That adds code and still hides the sentence. A string.Format-style call would drop the typed handling altogether. The interpolated form keeps every value in its current position with its current wrapping, including the EngineLogTerm.Word and EngineLogTerm.Kind calls and the reason.Replace(' ', '-') and cardReason.Replace(' ', '-') transforms. It also removes the hand-counted constructor arguments.

There are a few details to get exactly right. The literal pieces must match character for character: the spaces around "->", the "% processor, " text, " MiB free (", " MiB graphics memory free, reader on card ", and the closing ")." on each message. The card message has card.FreeMegabytes ?? -1 as a hole. A null-coalescing expression is fine inside an interpolation hole without parentheses, unlike a conditional expression, which would clash with the format-specifier colon. sample.AvailableMemoryBytes / 1048576 stays integer division, and Math.Round(sample.CpuPercent) stays as is. None of the literal text contains braces, so nothing needs escaping. The guard "if (gate.Allowed != previous)" in front of the card message has to stay in place. So does the exception filter that excludes OutOfMemoryException on the tick-failure path.

Nothing else in this file needs to change. The surrounding logic is untouched: SetAllowed, the gate lookup with gates.First, and the rule that the processor reason wins over the card reason. If other parts of the project still build EngineLogLine by hand, they could get the same treatment later, but that is separate from this task.

A test should pin the exact text of each of the four messages for fixed inputs. It should cover a gate's starting range, a processor width change, a card lane change with FreeMegabytes both set and null (so the -1 appears), and a tick failure that logs the exception kind. If the existing log tests check how EngineLogTerm values are treated, for instance words versus free text, those checks should pass unchanged. That would show the compiler-built handler does the same work the hand-built one did.